The workflow condition tests cover only the web traffic visit and Zap event registration conditions. The fake organization cannot evaluate fetches that compare late-bound columns arithmetically (gt, on-or-after), so every condition that filters on a date window or a score goes untested. The two cases that do run only show that a condition is false with no data at all, which proves little. I want every condition built from its data string and shown true for a matching record and false for a record that misses by a single detail, so that a broken filter cannot pass.

Today each case in Conditions pairs one matching entity with some supporting "others". The theory asserts that the condition is false on an organization holding only the others and true once the match is appended. The class comment says why the list is so short: FakeXrmEasy evaluates only the fetches with no arithmetic condition on a late-bound column, so anything using gt or on-or-after is left out. That leaves out the email open and sent checks, both link click checks, the MailChimp checks, score, form and survey submissions, SMS received and shared attachment opens. The false half of the assertion is also weak. A condition that ignored every filter would still be false on an empty table.

The root cause is that the fake context has no types for these columns, so it cannot compare dates or numbers. A test in another class already works around this by building EntityMetadata by hand and declaring every column as StringAttributeMetadata. Copying that per case would be verbose, and it would give the wrong type to createdon, score or the open count. I would rather have FakeOrganization declare the columns from the sample records themselves, probably taking each type from the value the record carries. I will call it once in a small Organization helper and also switch the yas_configuration test to it, so that both places share one approach.

The theory changes from match-versus-nothing to match-versus-near-miss. A With helper copies a record and overrides one column, so each near miss differs from its match in exactly one way. That might be a createdon set to five days ago against a two-day window, a regarding contact that is someone else, a URL that no longer contains the pattern, a score of 40 against gt 50, or a zero open count. Supporting records such as the form, survey, visit and connection are passed unchanged in both arrays, so the difference the condition sees is the one column. Recent is one hour ago, which sits inside both the two-day windows and the four-hour visit window.

Several edge cases need care. Some fetches read columns the tests do not care about, such as activityid, from, to, powerma_emailaddress and powerma_regardingcampaign. I set them to null in the sample records so that they exist as columns. The attachment near miss nulls mara_contactopenedat, so the column declaration has to cope with a null value without failing. I need to check how it types such a column. The shared attachment check is keyed on a form, not the contact, so Case takes an optional regarding reference that defaults to Contact. For SMS and Zap registrants the record id is the contact id itself, so the Zap near miss uses OtherContact's id.

The test has to pin down both directions for every condition type. It should be true on the match and false on the near miss, with the condition name in each message so that a failure says which check broke. Because the arrays no longer need appending, System.Linq goes away here. The class summary should now say that the organization knows the column types instead of pointing at the FakeXrmEasy limitation.

Beyond this file, FakeOrganization needs the column declaration helper. The README section that the old comment cited probably describes a limitation that no longer applies, so it still needs a look and likely an update. Other tests that declare metadata by hand could move to the same helper later, but I will leave them unless they break.